The test harness can only stand up story levels through LevelScene.Load, which always goes through the selected-level path. There is no way to test the other game modes (survival waves, melee arena, defense, the zombie launcher, the final boss). Those scenes are loaded from the menu by build index, and each needs its own manager and props added to the level. I want the harness to build a mode scene the way its menu button loads it, with the same equipped loadout and a hook for mode-specific setup. That would let tests cover these flows end to end.

Today LevelScene.Load does two jobs in one body. It prepares the save, taking the GameManager's actual save or booting a fresh one. It gives $100000, buys each loadout weapon, adds 90 rounds of every selected ammo kind, and puts the weapons in slots A, B and M in order. Then it advances the best level, selects it and loads it. The mode scenes need the same equipped save but a different load path: by build index through GameManager.LoadLevel, with a Menu scene registered so results screens can return to it. So I'll pull the save preparation out into a private static Equip that returns the save. Load keeps calling it and then does its level-specific part, so its behaviour stays the same. The new mode entry point can call Equip and skip level selection entirely.

The mode-specific code (waves, defense, launcher, the trader window, pickups) is large. I'd rather keep it out of this file, so LevelScene becomes partial and the mode parts live beside it. The core file then only needs a hook. An Action<LevelScene> field, mode, is invoked at the very end of the build, after the HUD exists. Mode setup refers to hud, gui and the player, so it must run last; earlier it would find the HUD missing. For plain levels mode is null, so the call is guarded and Load is unaffected.

The player is now placed at (0, 1, 0) before its CharacterController is added, instead of at the origin. The mode tests walk the player back to (0, 1, 0) and place walls and spawn nodes relative to it. Starting there puts the capsule above the ground rather than half inside it, which is probably also fine for existing level tests. I still need to check that nothing in them relied on the player starting at the origin.

Tests should pin down a few things. Load still equips and loads as before. A mode scene gets the loadout in its slots with ammo. The mode callback sees a fully built HUD. The callback runs exactly once per build and never for plain levels.